The chart drawing code is hard to follow because of cryptic local names. In the value-at-cursor readout, and especially in `calculaEscalaInt`, names like `telanow`, `o2`, `xx1`, `relhsd`, `rh2` and `es` say nothing about what they hold. `xx1` also means a pixel coordinate elsewhere in the same drawing code, which adds to the confusion. I want these locals renamed so the axis-scaling logic reads plainly. The axis ranges, steps and the value shown at the mouse must come out exactly as they do now. The near-identical copy of the scaling routine in the other chart should get the same names.

Today the drawing method walks the segments between consecutive points. When the mouse x falls between a segment's two pixel positions, it interpolates the value linearly into `telanow`. It uses -1 if the two positions coincide, and then prints that number next to the date above the plot. `calculaEscalaInt` picks the axis bounds and tick spacing. It takes a power of ten below the span of the data and walks a ceiling up (or down) and a floor down in those steps. It falls back to tenth steps when the round range is too coarse and halves the step when coverage is thin. It trims up to 4 empty steps at each end, then sets minor ticks at half or fifth steps depending on the interval count. The logic is sound, but the names hide it.

The problem is readability, not behaviour. `o2` is the current step size. `xx1` is the span, `xmaxr - xminr`, yet the same name in the segment loop is a pixel x coordinate, so a reader switching between the two functions reads it two different ways. `relhsd` and `rh2` are both the share of the chosen range that the data actually covers: span divided by `ce - fl`, compared against 0.5 and then 0.8. `es` counts trimmed steps, and `telanow` is the value under the cursor. I'll rename them to `step`, `span`, `fillRatio`, `fillRatio2`, `trimmed` and `valueAtMouse`. These names match what the comments already describe.

I'm keeping this to a pure rename. The scaling routine is duplicated in the other chart's file, and it's tempting to pull both copies into one shared helper. That would change structure and call sites in two files, though, and I want this change to be a review anyone can verify by eye. So I apply the identical renames in both copies, which keeps them textually parallel and any later merge trivial. I'm leaving `ce`, `fl`, `nmax`, `deltamin` and the existing `delta` (the tenth step) alone. They're either already clear enough or would collide with other names. I'm also not renaming `calculaEscalaInt` itself, since its callers would have to follow.

Comments have to move with the names. The note about the slack that stops float error from adding an extra step refers to `o2/20` and must become `step/20`. Every use of `o2` has to switch, including the `o2 = delta` assignment inside the tenth-step fallback and the final `pdelta = o2`, because a missed one would either fail to compile or leave a stale meaning. The other file also has a couple of cryptic locals in its delta readout, `_xpx` and `cxx`, and it makes sense to clean those up in the same pass. The comment there saying `cxx - 1` is never negative should then refer to the new index name.

There are no new edge cases, because no expression changes. The guards, the equal-bounds and under-10 branch, the overflow check against 1e6, and the order of the float comparisons all stay as they are. The -1 sentinel for coincident pixel positions stays too, since changing how that is shown is a separate question from naming. I do need to make sure the renamed `step` doesn't shadow anything in scope and that `span` doesn't clash with a field. A quick look at the class members is worth doing.

For testing, the useful check is that `calculaEscalaInt` gives the same four outputs for a spread of inputs as it does now. That spread should cover a span under 10, negative-only ranges, ranges crossing zero, a span like 4500, and input that trips the overflow return. The method is private, so this probably goes through whatever public path draws the axes, or a temporary comparison. Visually, the cursor readout and the axis labels on both charts should look unchanged.